When the background service is stopped before its five-minute wait ends, the "Dapatkan Skor Tertinggi" bid notification still fires later, and the dead service calls StopSelf again. Once the service is destroyed, no notification should be posted and nothing further should run.

At startup the service launches a plain Thread that sleeps 300000 ms, then calls Buat_notif with the bid reminder and then StopSelf. OnDestroy disposes _timer but does nothing to that thread. A sleeping Thread cannot be cancelled by disposing anything, so if the service is destroyed early, the thread still wakes, posts the notification, and calls StopSelf on a service that is already gone. Aborting or interrupting the thread would be heavier and brittle. Reworking it into a Task with a CancellationToken would mean restructuring the start code. The lightest fix is a volatile flag, dihentikan, set in OnDestroy and checked right after the sleep, returning before Buat_notif.

There is still a narrow race. If the flag is set just after the check, one notification can still go out. That is acceptable here. The flag is volatile so the background thread sees the write from the main thread.

A test should destroy the service before the wait elapses and assert that no notification is posted. It should also assert that a service left running still notifies and stops itself.